When the server is stopped, it should refuse new connections, and clients that are already connected should keep their conversations. Today stopping can close an already connected client's socket. The existing test only checks refusal, so nothing guards ongoing sessions across a stop.

In ListeningLoop the local socket holds the last accepted TcpClient, and the finally block closes it when the loop exits. So when Stop ends the accept with a SocketException, the most recently accepted client is torn down even though a VendconnectServerConversation already owns it. I clear socket right after handing it to the conversation. That way the finally block only closes a client that was accepted but never handed over. I also copy _listener into a local before the loop. StopListening can also run between the _listeningEnabled check and the accept call, which probably shows up as an InvalidOperationException, so I catch that alongside SocketException. For machines with no IPv4 address I fall back to loopback in the constructor instead of letting the null throw.

The test should pin both halves of the behaviour. It opens a reader and gets "001;S+00500" from an I request. After the accept loop blocks, it stops the server and asserts that a fresh TcpClient connect throws SocketException. It then checks that the same reader still gets "001;A+00500" for an R request.